When a multi-module asset update finishes, the combined operation only reports a message and never surfaces a failure from any of its per-module updates, so callers think it succeeded. Its reported download speed also reflects only one running download, not all of them. Both should be accurate.

In the combined update operation, once m_PendingList and m_RunningList are both empty, the update loop sets m_Message from FindMessage() and returns false, but m_Error is never filled in. The per-module operations now set m_Error to Fail when moving files or saving the downloaded-file list throws. The caller that persists finished files to the database is about to skip that step when m_Error is non-empty. So the aggregate has to carry an error too. I'll set m_Error from FindError() alongside the message. FindError probably mirrors FindMessage by scanning the finished operations, but I still need to check that it exists and what it returns when nothing failed.

The DownloadSpeed property walks m_RunningList but returns the first non-null operation's speed. With several modules downloading in parallel, that understates throughput. I'll sum the speed across all non-null nodes instead and return 0 when the list is empty. A test should show the aggregate reports Fail when a sub-operation fails, and that speed equals the sum across the running operations.